RenameDialog reads awkwardly in a few places. The constructor's guard variable is called `flag`, and there are throwaway locals such as `str`, `container` and a bool named `length` that add noise. I'd like these tidied so the dialog is easier to follow and maintain. Behaviour must not change: the truncation, the cleanup when construction fails, and the OK-button enabling all stay exactly as they are.

Right now the constructor sets a bool named `flag` to true only after InitializeComponent, the ControlGuard setup and the text assignment have succeeded. The finally block calls base.Dispose(true) when `flag` is still false. I'll rename it to `constructed` and update the comment so the condition reads naturally. The truncated name goes into a `str` local that is used only once, so I'll assign the conditional expression directly to mRenameText.Text. The `name.Length <= 30` check and the Substring(0, 30) stay the same. DisposeComponents copies `this.components` into a local before the null check. Since this is plain instance code, I can test and dispose the field directly.

In EditBox_TextChanged, the local `length` is misleading because it holds a bool. I'll inline the `Text.Length > 0` check. The comment says the non-short-circuiting & is deliberate, so I keep & rather than switching to &&. In C#, > binds tighter than &, so the inlined expression still evaluates as IsValid(...) & (Length > 0). No other code needs changing. Useful tests: a name longer than 30 characters is truncated, an empty or invalid name leaves OK disabled, and a valid name enables it.